The game event frame no longer compiles. EventTriggerListener has been reworked as a shared pointer listener: its onClick, onDown and onUp handlers now take no arguments. Every handler in the event frame still expects the clicked GameObject. Its close button and its result option buttons (including those built while listing or re-listing a step's options) must keep working under the new handler form. Clicking close should close the frame, and clicking an enabled option should still run that option's result.

In the event frame's setup, the close button on uiResult is wired through EventTriggerListener.Get(...).onClick with an anonymous delegate that takes a GameObject and calls close(). The option-building paths wire opt.uiBtn the same way and call _onOptionClicked(rs). The listener's onClick is now a VoidDelegate with no parameters, so a delegate(GameObject) no longer converts to it, and the whole frame fails to compile.

None of these handlers use the GameObject they are given. The close handler ignores i_go, and the option handlers ignore go because they capture rs from the enclosing code. So the fix is to switch each anonymous delegate to a parameterless one and leave the bodies alone. I could wrap the listener or keep an overload that passes the sender, but nothing here needs the sender, and a second handler form would only split the listener's contract. The captured rs is what routes each click, and how it is captured stays exactly as it is.

I'll sweep the file for any remaining parameterized onClick, onDown or onUp hookups so nothing is missed. Other frames that use EventTriggerListener probably need the same treatment, and those still need a look. A test should check three things: clicking the close button closes the frame, clicking an enabled option passes its own result to _onOptionClicked, and a disabled option in the first path registers no handler.